The Equals and GetHashCode overrides on many Ebx data types, including GameQuery_DataFieldDefinition, are cluttered. They cast CString fields to string before comparing and box every field to object before hashing. This makes the methods hard to read and adds needless allocations for value-type fields. They should be written plainly while keeping the same results: text-based string equality and unchanged hash values.

Right now Equals compares EditorPropertyType and Name by casting both sides to string, so two different CString instances with the same text count as equal. GetHashCode wraps each field, including TypeNameHash, IsInput and IsArray, in an object cast before calling GetHashCode. For value-type fields that boxes on every call. For reference types it does nothing, because the call is virtual either way. Dropping the object casts leaves the hash values unchanged, and a never-set EditorPropertyType or Name still throws, as the comment already warns. I am not claiming to fix that here.

The string casts are the risky part. If CString has no == operator of its own, plain == on two CStrings falls back to reference equality and quietly breaks the text comparison. So first I need to confirm that CString defines == as a text comparison that also handles nulls. The comment above Equals talks about casting to string, so it also needs rewording to stay accurate. The same cleanup goes through the sibling types: MessageCenter_DataFieldDefinition, the bridge properties, PayloadFieldDefinition and the WSPersistence classes. A test should check that two separate CString instances with equal text make Equals return true and give equal hashes, and that the results match the old ones for enum and bool fields.